When I add a visitor who isn't on the approved employee list to a contractor evaluation, then remove them with the minus button and save, the name still appears in the saved evaluation. Removed names should be gone from both the employees and not-on-approved lists.

When a not-on-approved row is removed, the handler updates the matching entry in AppData.SaveSubmitcontractorEvaluationsList. It calls S.employees.Remove(emp) and NotOnApprovedEmployeesList.Remove with a freshly built NotOnApprovedEmp. List.Remove goes by equality. A new NotOnApprovedEmp can only match if that type compares by value, which it probably doesn't. emp is probably not the same instance that is stored either. So nothing is removed and the stale name gets saved. Rather than chase references or add equality overrides, I'll use RemoveAll with a predicate on fullname. For employees, I also require isNotApproved so an approved employee with the same name survives. Two not-approved entries with the same name would both go, which seems acceptable.

The screen that reassigns S.employees from the approved selection must keep the existing isNotApproved entries; otherwise the two paths fight. A test should enter a name, tap ic_minus.png, save, and assert that the stored document has neither that employee nor any NotOnApprovedEmployeesList entries.